The generated hook stubs in the On namespace, such as those for CheckGGBossLevel, mark their orig_ and hook_ delegate types with EditorBrowsable given a bare cast of the integer 1 to EditorBrowsableState. Behaviour is correct, but a reader has to know that 1 means Never, and at least one file carries a comment that exists only to explain this. The attributes should state the named Never member so their intent reads directly.

Right now each orig_ and hook_ delegate, for example orig_Reset, hook_OnEnter and hook_ctor on CheckGGBossLevel, is decorated with EditorBrowsable((System.ComponentModel.EditorBrowsableState)1). Value 1 is Never, so these types are already hidden from IntelliSense while staying public because the hook event signatures refer to them. Nothing is broken; the problem is readability. The numeric cast hides the intent, and the EndGGBossScene stub even needs a summary line saying "value 1 is Never". Switching to EditorBrowsableState.Never compiles to the same attribute argument, so metadata and editor behaviour stay the same. I keep each file's existing qualification style: the stubs that write System.ComponentModel keep it, and the ones that use global::System.ComponentModel keep that prefix too, so only the argument changes.

I am not adding a using directive or a shared constant. The stubs are fully qualified throughout, and a bare named enum member is the smallest and clearest form. The change has to cover every stub that carries the cast: CheckGGBossLevel, EndGGBossScene, SetAngleToVelocity, RandomFrame, RemapTK2DSpriteAnimator, and probably more, so a project-wide search for "EditorBrowsableState)1" should come back empty afterwards. The EndGGBossScene comment should then just say that Never hides the delegates. A test, if one is wanted, only needs to check that these delegate types still carry EditorBrowsableAttribute with State equal to Never.